When a caller passes its own printing device to the window's Print method, nothing is printed and the method returns false. Only the path where no device is given, and the user confirms the setup dialog, actually prints. A device that is handed in should be printed as it is, and the method should report the result, so callers can print without being shown a dialog.

Print takes an optional device from args[0]. If that is nil, it creates a PrintingDevice, sets Orientation to 2 (landscape) and sends Setup. Only when Setup returns true does it run the print sequence: the pointer is set to mode 5, ApplicationExec(1) runs, then base.Print, ApplicationExec(1) again, and the pointer is set to mode 6. The whole sequence sits inside the nil branch, so a device supplied by the caller skips it and result stays false. The comment even describes this as intended, but callers need a supplied device to print.

I'll add a local flag that starts true and becomes the Setup result only when the method creates its own device. Then I'll move the print sequence out of the nil branch so it is guarded by that flag. This keeps the sequence in one place instead of copying it into an else branch. A supplied device therefore skips the orientation change and the dialog and is printed as it is. A device the method creates is still printed only if the user confirms, and cancelling still returns false. The comment above the branch needs rewording. The test should call Print with a fresh PrintingDevice, with PRINTINGDEVICE_FILE set, and assert that it returns true and writes the page file. The existing button and key-driven checks should then run after that file is deleted.